Several test classes each carry their own private copies of the same input helpers: pressing a key for a frame, blocking, jumping, and placing a player on the floor. The copies have drifted. Some hold the input with a fixed 0.02-second run and others with a single engine step. Tests should all simulate presses the same way, from one place, so that new ability tests stay short and a change to press timing reaches every test at once.

In this class, `Press` sets the input, runs `EngineLoop.Run(0.02f)`, then clears it. `Block` wraps that with `shieldWasPressed`, and `DoubleTap` calls `Press` twice with a direction. Another class does the same with `EngineLoop.Step()`. A third writes `shieldWasPressed` and `jumpWasPressed` directly around a 0.02-second run. Others also redefine `Jump` and `Place`. I could keep one copy per class and sync them by hand, but that is what produced the drift. The test utility class (`Game`) already holds `Point`, `Hits`, `Fire` and `Gun`, so press helpers belong there. I'll add `Place`, `Press`, `Block` and `Jump` as internal statics. `Block` gets an optional target to aim at, which helps tests that need a directed block. Local wrappers that still add something, such as `DoubleTap`, `Tap`, `Ult` and `AirJump`, stay but call the shared `Press`/`Jump`. While I'm here I'll drop a stray blank line.

The risk is timing. The shared `Press` holds input for one `EngineLoop.Step()`. This class and the direct-assignment class currently hold it for `Run(0.02f)`. Whether one step equals 0.02 seconds still needs a look. If it doesn't, dash, block and double-tap windows may shift. So the existing assertions need a careful re-run: the blocked bullet leaving 55 damage, the 45 hit after a late block, the 40 hit from the double jump, and the dash distance. Those are what pin down that behaviour is unchanged.